The loop that picks random bull's-eye spots in the Nana zombie boss script uses a local variable with a garbled name, RandnYum. That makes the selection code harder to read and review. Give it a clear name, and leave the behaviour exactly as it is.

In the bull's-eye setup, the code loops m_BullEyeShowCount times. On each pass it draws a random index into m_ZombieBullEye and keeps redrawing while the chosen entry's m_IsActive is true. It then calls ShowBullEyeMark with the result. The variable holding that draw is called RandnYum, and it is unclear what that name is meant to say. What the variable actually is, is an index into the array, so I'll rename it to index in the declaration, the while condition, the redraw and the ShowBullEyeMark call.

This is purely a rename of a local, so nothing outside the loop needs to change. The Random.Range bounds, the retry loop and the call order all stay the same. The existing comment already warns that the loop never ends if there aren't enough free spots, and that concern stays exactly as it is. No new test is needed. The point is that the boss still lights up the same number of distinct inactive spots as before.